Deleting a credit row in the KS form updates the credit summary, but the refund meter keeps showing the old figure until something else refreshes it. Separately, asking for context help can throw an exception when the focused control has a name but no tag. Both should behave correctly.

The delete handler removes the ks_k60 record by recID and then calls ComCountCrdtSummary, so only the credit summary is recomputed after a delete. The refund meter is probably derived from the same rows, so it goes stale. I'll call CalculateRefundMeter right after the summary recalculation inside the same block, so both refresh together after every delete. Whether CalculateRefundMeter relies on anything ComCountCrdtSummary updates still needs a look; calling it second is the safer order. A test should delete a row and check that the summary and the meter both change.

In JALVOTIXHelp_ContextMenu the outer check passes when either ActiveControl.Tag or its Parent's Tag is non-null. The inner branch then only tests that Name is not empty before calling ActiveControl.Tag.ToString(), so a named control with no tag of its own, inside a tagged parent, throws a NullReferenceException. I'll add a null check on ActiveControl.Tag to that inner condition rather than reshaping the outer one. Any parent-tag handling after that branch probably stays as it is and should be checked. A test should focus a named, untagged control in a tagged parent and confirm the help handler does not throw.